An aircraft parked on the carrier deck, riding the carrier's transform, stays attached to the ship after a catapult launch. It should leave the deck as a free body once launched, so its flight no longer follows the carrier's movement.

Touch-downs now come from the aircraft's own collision reports. A deck landing therefore starts the aircraft on the carrier, and the controls test models this by making the aircraft a child of the carrier and sending OnCollisionEnter with the carrier. Today the launch handler in InputManager calls the carrier's Launch, sets Stato to VOLO, clears isKinematic and sets the forward velocity. It never detaches the transform, so the launched aircraft stays parented to the ship and inherits its motion.

The fix is to set the aircraft's transform parent to null in the launch branch, next to the state change. I'm doing this at launch rather than inside a collision-exit callback because launch is the single clear point where the aircraft leaves the deck. The test should first parent the aircraft to the carrier and report contact with it. After the launch click, it should assert that the state is VOLO and that the parent is null, and keep the existing audio, particle and replay-event checks.